The form's code has several misspelled or misleading names that make it hard to read. Delegates and handlers are spelled "Loding", "Paqrts" and "Progless". A method called FindControl actually removes controls. ClearTextBox clears every control in a panel, not just text boxes. The array that holds per-column display widths is named as if it held column numbers. I want these names corrected so they say what the code does, with no change in behaviour, so the next person working on file loading and panel layout isn't misled.

The form builds its search UI on a background worker. For each field it creates labels and text boxes and hands them to the UI thread through this.Invoke, using the delegates SetPaqrtsDelegate1 and SetPaqrtsDelegate2. Those target SetPaqrts1, which adds to panel1, and SetPaqrts2, which adds to panel2. The loading indicator is toggled through SetLodingDelegate, and the progress bar's visibility goes through SetProglessVi and ProglessVi. None of these do anything wrong. The names are just misspelled, and every call site repeats the misspelling.

Two names are actively misleading rather than just misspelled. ClearTextBox walks hParent.Controls, collects every control's Name and passes the list to FindControl. FindControl then goes through that list against the parent, and the callers rely on it to empty the panel before new columns are built. So "ClearTextBox" suggests that only text boxes are touched, and "FindControl" suggests a lookup with no side effects. I'll call them ClearControls and RemoveControls. In the same vein, colNo is split from sstr and each entry is parsed into ct, which falls back to 15 when b runs past the array. That is a width, not a column number, so I'm renaming it colWidth. The Japanese comment above it should also say it is the per-column width in Shift_JIS bytes. Inside the memory check, sleekMemoryStatus becomes memoryStatus. The name "sleek" is unclear and adds nothing.

I'm keeping this a pure rename. SetParts1 and SetParts2 differ only in the target panel, and it's tempting to fold them into one method that takes a panel argument. That would change delegate signatures and every Invoke call, though, and I want the change to be reviewable as behaviour-neutral. The same goes for the odd switch (true) with only a default branch, and for the case where the progress bar and loading picture stay visible when filelabel.Text is empty. Those are separate concerns. I'm also leaving the namespace TxtCsvSerchCOM untouched. Renaming it would ripple into project and possibly registration identity, which is far beyond a cleanup.

The risky part is visibility. FindControl, ClearTextBox, ProglessVi and the SetPaqrtsDelegate types are public, and SetPaqrts1/2 are internal. If anything outside this file calls them, it will break. The namespace suggests this may be exposed to COM, and if so, the public method names could be part of what callers bind to. That still needs a look before I commit to renaming the public ones. Within the file, I have to update every Invoke site: the completion handlers, the file-set path, the column-building loop and the search setup. Otherwise it won't compile.

Since the compiler catches any missed reference to a renamed member, the build is the first check. The comment change is the one spot where I'm asserting meaning, so I'll re-read how sstr is assembled to confirm the values really are widths before I write "Shift_JIS bytes".

A test should pin down that behaviour is unchanged. Setting a file should still clear both panels and reset labelColSu to "0". Loading should still create one label and one control per field in panel1 and one label and one TextBox per field in panel2. Fields beyond the width list should still get width 15. The loading picture and progress bar should still show and hide at the same points, and the GC threshold at 2000 should still pick the same GCflg.